Creating a project from a folder does not work. After I pick a folder, nothing appears in the solution, no project file is written, and the .d files in that folder end up in no project at all. I expect the command to behave like importing a project: write a project file into the chosen folder, add it to the open solution, include the folder's .d files with their proper relative paths, and save it. Separately, the code that jumps to a member from the member list should be reusable, so that both this command and tests can open a file with the caret on a given member.

Today the folder command builds a VSDPProject straight from its constructor, passing the package it gets from the global service. The code's own comment admits that this object is never added to the solution it fetched. It then goes through the .d files directly in the chosen folder and calls CreateFileNode for each one. The nodes it gets back are never attached to any parent, and nothing is ever saved. The relative path is also wrong: Substring(0, selectedPath.Length) returns the chosen folder's own path, not the part after it. So even if the nodes were kept, every one of them would point at the folder instead of a file.

The root cause is that a project made in memory has no project file behind it and no tie to the solution. I don't want to patch up the in-memory object. I'd rather let the project system load the project the normal way. The import path already writes a .vsdproj and then calls Solution.AddFromFile. My plan is to split the import code's XML writing into a shared private WriteProject. Next to it I'll add a helper that writes a project named after the folder, into that folder, starting from a minimal DProject with Debug and Release configs and no files. The command then calls AddFromFile on that path, casts the result to OAProject, and takes its Project as a VSDPProject. This keeps the configuration groups identical to imported projects, with no second copy of the XML layout.

Once the project is loaded, each file's relative path becomes the full path minus the selectedPath prefix, with leading slashes or backslashes trimmed. The file node is added as a child of whatever CreateFolderNodes returns for that path's directory. At the end the project is saved. The files are enumerated only at the top level, so the directory part will usually be empty. I still need to check that CreateFolderNodes with an empty string hands back the project node itself and does not create a nameless folder. Trimming matters because the enumeration is done with a trailing backslash added to selectedPath, while selectedPath itself has none.

I'll move this logic out of the event handler into a public static method that takes the solution and the folder and returns the project. That way the dialog stays in the handler, and tests can call the logic without having to answer a FolderBrowserDialog. For the same reason I'm pulling the member navigation out of the member-list handler. That means the OpenDocument call, the conversion from span to line and column, EnsureSpanVisible and SetCaretPos. It becomes a static method that takes a file path and an IStatement and returns the IVsTextView. The handler just calls it. The returned view lets a caller read back where the caret ended up.

There is a second change in the import function. It currently assumes that the folder next to the solution, where it writes the output, already exists. I'll create that folder before writing, since the new shared writer no longer sits behind any other setup.

Tests should create a temporary lower-case folder containing one module, build the project through the new method, and check a few things. The project should load, the .vsdproj file should sit inside the folder and list the module, and quick-open should find the file by name. For navigation, a test should parse a small module in which the class declaration sits on a known line, call the navigation method on that statement, and assert the caret line from GetCaretPos. That pins down that the caret lands on the member's line and not elsewhere in the file.